The LensFlare blocks, including the tag setter, have an odd null-check pattern. Each stores a local `true` and compares the not-null flag against it before doing its work. Simplify this across the LensFlare blocks so the guard reads naturally. Behaviour, outputs and error reporting must not change.

In the tag setter's In(), the code casts LensFlareIn.Value to a LensFlare with `as` and sets inIsNotNull. If the flag is false, it writes "LensFlare is NULL" to errorMessage and fires the "Error" trigger. Otherwise it goes on to a second branch guarded by `inIsNotNull == inTrue`, where inTrue is a local that is always true. That comparison is just a roundabout way of testing the bool. I'll drop the local and test inIsNotNull directly.

I'm not restructuring beyond that. I could fold the second branch into an unconditional tail, but keeping the explicit guard keeps every block in the family the same shape. The same edit applies to the other LensFlare getters and setters (name, tag, audio, hideFlags, renderer and so on), and probably to further blocks built on this pattern, which still need a look. The (String) cast on tagIn.Value and the ordering of the tag write, the output and the exit stay as they are. A test should check that null or wrong-typed input still fires only the Error exit with the same message, and that valid input still sets the tag and fires the default exit.